When a filler tile is scaled, its border corners and lines land in the wrong places. They end up off the tile edges, pushed out or pulled in by the scale factor. The border pieces should sit exactly on the tile's edges whatever scale the tile has at Awake.

In Awake, FillerBorder takes the renderer's world-space bounds size and halves it to get halfWidth and halfHeight. It then uses those values as anchors for the corner and line sprites in each quadrant. Renderer.bounds is in world units, so it already includes the tile's scale. The anchors are probably applied as local positions on child pieces, and children inherit the tile's scale. That means the scale is applied twice. A tile scaled by 2 gets its border pushed out to twice its edges. The old comment even admits that the scale at Awake decides where corners and lines sit.

I'll divide the size by the absolute lossyScale on x and y before halving, which turns the anchors into local half-extents. Taking the absolute value keeps mirrored, negatively scaled tiles from flipping the anchors. A zero scale would divide by zero, but a zero-size tile has no meaningful border anyway. Another way would be to read the mesh or sprite's local bounds directly. The world-bounds approach stays closest to the code that already exists.

A test should check that corners sit at the tile's visual corners at scales of 1, 2 and a non-uniform one such as (2, 0.5).